When a player picks a raid room and goes on to party editing, the code looks up that room's quest with a filter that uses a target-kind constant the quest master type no longer offers under that name. It should match the raid quest whose first target code equals the room's raid code, so the player can start the expedition.

Inside the dialog callback, the code searches MasterVO.Instance.quest_masters for a quest whose target_kind equals QuestMasterVO.TARGET.KIND.WORLD and whose first target code equals the stringified raid_code. It then passes questMaster.code both to PartyEditScreen.Initialize and to GoExpeditionAction. The constant layout on QuestMasterVO has probably been reorganised, since other callers are being moved to a TARGET_KIND enum nested in QuestMasterVO, and a raid quest is identified there by TARGET_KIND.RAID. So this lookup needs to filter on RAID as well, the same way the room list item and the quest-info opener do.

I am keeping the string comparison on target_codes[0] rather than switching to the int.Parse form the list item uses, because the string form does not throw on a non-numeric code. If no quest matches, questMaster is null and the next line throws. A test should pin that a raid quest with the matching first target code is found and that its code reaches the party edit screen.